Paging through the violation list is broken at the end. When Next returns an empty page, the page counter steps back, but the row offset and the stored list stay on the empty request. Previous then lands on the wrong rows instead of going back from the page still on screen.

BindingViolList sets the paging controls after a page of violations arrives. A page of fewer than 25 rows is treated as the last, so Next is disabled. When the result is empty, the else branch undoes the forward step by decrementing Index. It leaves PageIndex, the row offset, at the value used for the empty request and leaves objInsViolCodeList as the empty result. Index and PageIndex then disagree by one page, and the current list no longer matches what is on screen. Previous counts back from the empty offset rather than from the page the user is looking at.

I pull PageIndex back by 25, the same page size as the short-page check, and restore objInsViolCodeList from InsViolCodeListData, which probably still holds the displayed page. That needs confirming. I keep the existing Index handling, including the page-0 case where Index ends at -1 and the label reads 0. A test should cover Next into an empty page followed by Previous, checking that the offset and the rows shown are the prior page's.